Across the Web API controllers, every service call is checked for failure by comparing the returned Status with a bare 0. The meaning of that number lives only in nearby comments, and it is repeated in many actions across WMS and WIP barcode controllers. Readers have to trust the comments, and any change to the failure code would mean hunting down each literal. Make these checks refer to the named failure status used by the service results, so the intent is clear in the code. Which results count as failure must not change.

Every action in this picking controller works the same way. It awaits a service call: GetPickInventoryDetail, ScanOrRemoveBarcode, SplitBarcode on the barcode service, GetPickTaskList, TakePickTask, GetContainerInfo, GetInventoryInfo, QueryBarcode, ScanBarcode or ErrorReport. It then throws a Domain.O3AppException with the service message when its Status equals 0, while a null result makes res.Message throw a NullReferenceException instead. Any other status value is treated as success, negative ones included. The comment on GetPickInventoryDetail states that rule outright. The same check sits in the sibling WMS controllers and in the WIP barcode controller, sometimes with p?.Message and sometimes with res.Message or result.Message.

What bothers me is the literal 0. It is the one place that says what a service result means, yet the code gives it no name. The comments have to explain it again and again ("Only Status 0 counts as failure", "Same failure rule"). A reader who meets the check without a comment has nothing to go on. If the result contract ever moves the failure code, a text search for "== 0" would also pick up unrelated comparisons.

My plan is to compare against RetStatus.Failure in every one of these checks. The WIP barcode controller needs a using for Fendevo.NetCore.O3App.Domain.UnitOfWork.WMS.Model, which is probably where RetStatus is declared. I'm not adding a helper such as an IsFailure extension or a shared guard method. That would also fold the different message-handling styles into one, which is a change in behaviour this task should not carry. The edit should stay a like-for-like rename of the constant, so each call site reads the same as before.

The main thing to confirm is that RetStatus.Failure really equals 0 and that the comparison still compiles against the type of Status. If Status is an int and RetStatus is an enum, the comparison won't compile without a cast. In that case I need to check whether Status is already typed as RetStatus, or whether RetStatus is a set of int constants. I should also check that nothing else in the enum shares the value 0. Negative and other non-zero statuses must still go through as success, exactly as the comments describe. The null check stays first in every condition. The wording of the comments that mention "Status 0" is still accurate as long as Failure is 0, so I can leave them.

Other files have to change with this one. That covers every controller that repeats the check: the transfer, line-feed, pick and return material, in-stock and ret-stock, and misc in/out submit controllers, plus the WIP barcode controller. Each needs the enum name, and any file outside the Controllers.WMS namespace needs the model using. I'll also search for remaining "Status == 0" checks on service results elsewhere, so this doesn't leave half the code base on the old literal.

A test should pin the behaviour rather than the spelling. A stubbed service returning the failure status must make the action raise O3AppException carrying the service message. Status values of 1 and of a negative number must return the wrapped data as before. It is also worth asserting directly that RetStatus.Failure converts to 0, so a later reordering of the enum doesn't silently flip which results count as failure.